In the Functionality5 page, the view is supposed to refresh every 2 seconds. Once the user navigates away and then returns, the updates never start again and the page stays frozen. The periodic refresh should resume every time the page reappears.

The constructor calls Device.StartTimer with a 2-second interval and an inline lambda. While onView is true, the lambda does its work and returns true. Once onView is false it returns false, and the timer stops for good. OnDisappearing probably clears onView. Nothing ever restarts the timer, so after one trip away from the page the refresh is dead. I also need to confirm where onView first becomes true, because OnAppearing should now be the place that sets it.

I'll keep the lambda in a field, tick, so the same body can be handed to StartTimer again. I'll also have it set a stopped flag right before returning false. OnAppearing then sets onView to true and restarts the timer only when stopped is set. That guard matters in one edge case: if the page disappears and comes back within 2 seconds, the original timer never saw onView as false and is still running. Restarting it anyway would leave two timers firing. A test should cover three things: updates resume after leaving and returning, a quick away-and-back produces only one timer, and the first appearance does not start a second timer.